Compacting the Access database fails silently. If the compaction step or the file swap goes wrong, for example because the database file doesn't exist, the compress routine returns as if it had succeeded, and the site keeps running with no sign of trouble. A failed compaction should surface as an error to the caller. The swap back into place should also never leave the database missing.

The compress method builds two Jet connection strings. One points at the database and one at an ICache.tmp file in the same folder. It calls JRO.JetEngine's CompactDatabase through late binding, then deletes the original and moves the temp file into its place. All of this sits inside a try with an empty catch, so a missing source file, a missing JRO registration, a locked file or a failed move is swallowed and the caller can't tell. There is a worse case too. If File.Delete succeeds and File.Move then fails, the database is simply gone, and nothing reports it.

I'm removing the try/catch so exceptions propagate, and replacing the delete-then-move pair with File.Replace(dbpath2, dbpath, null). That swaps the files in one call, so there is no window with no database. One side effect: ReleaseComObject runs only on the success path, so on an error the COM object is left for finalization. That is acceptable for now, but a finally block would be tidier. Callers of Compress probably relied on it never throwing, so each call site still needs a look to decide whether to handle or log the error. A test should pin down that compressing a nonexistent .mdb path throws some exception instead of returning quietly.